The IBT Miscellaneous Transaction screens can open vouchers that are not IBT vouchers. If someone types in the number of a cash voucher, the screen loads it, and it can then be changed or deleted. These IBT screens should refuse such a number the same way they refuse an unknown number: "No record found for …". That keeps each screen limited to its own voucher type.

Today the shared miscellaneous-transaction operation class takes "VchType" out of the fixed values on INT_tMiscTxnHdr, so any voucher number is enough to find a header, whatever its type. The IBT screens send their voucher type in the header row, but nothing uses it when looking up a record. So a cash voucher number such as GLSEED3 opens on the IBT add screen. I'll override FnDoOprtn so that, when the header row has a VchType, it is fixed as a value before the base operation runs. Open, change and delete then all filter by type. An empty VchType leaves the old behaviour alone, so screens that don't send a type keep working. This is simpler than adding a type check to each operation separately.

In the tests, I rename the add-screen test and the view-screen test. Each should check that a cash voucher number (GLSEED3 on add, GLSEED1 on view) gives the same "No record found for …" message as 999999.